KIpEntry has equality operators, but there is no strongly typed way to compare two entries by value. Callers need a plain, predictable comparison of the IP address and the entry name. This should match the typed equality being added to the other networking and data structs.

Today KIpEntry defines operator != as the negation of a.Equals(b). I need to check whether operator == follows the same pattern. Either way, nothing in the struct spells out what two equal entries are. I want a typed Equals(KIpEntry) that compares the Address and the Name. It compares Address through KIpAddress's own typed Equals, which compares the version and the address bytes. It compares Name by its string form with ToString(), so two name buffers with the same text but different trailing bytes still count as equal. I return with MarshalAs U1 to match the sibling structs. Two things need a look: whether operator == already routes through Equals, and whether GetHashCode agrees with the new comparison.

The file also needs to contribute its type-handle field, __Global_NET_xxkIpEntry_type, to the partial Module1 in Valmerex.Zen.Utils.Internal, like the KIpAddress and KIpEndPoint files do. The Reflection, Delegates and Io.Internal usings are probably unused and can go, but I should confirm that with a compile. Tests should check that entries differing only in address, or only in name, are unequal. They should also check that identical entries compare equal both ways.